The receipts and payments report screen cannot be trusted today: nothing exercises what it prints. Users choose a kind of report there, such as the plain list of receipts/payments or the daily financial movement, and print it. The list of the month's receipts must show each settled installment with its date, document/installment, partner, revenue type, numerary and value, plus a total. It must leave out expenses and earlier periods. The daily movement must give one line per day of the month, splitting receipts by numerary and showing term sales and costs paid. Owners rely on these figures to close their cash.

The test class already prints other financial reports by seeding rows with Executar and the Dia helper, saving the print to a folder and reading the PDF back with Linhas. The last existing test checks a "Total Geral" line of an installments report. The receipts/payments screen, ucRelatorioPagamentoRecebimento2, has no coverage. Its data comes from the filtering in RelacaoRecebimentosPagamentos.carregarDados, and the daily table from RelatorioMovimentoFinanceiroDiario.CriarTabela. Any mistake in their many date and sign filters would go unnoticed. So I want tests that go through the screen the way a user does.

I need a small data set where each filter has something to exclude. Document 100 is a sale of 900. Its installment 1, for 300, is paid today in cash, and installment 2, for 600, falls due in 30 days. Document 200 is a rent expense of 650, paid today. Document 300 is a sale of 999, received a year ago. I put this in one seeding helper so both tests share it. It needs the revenue/expense group and types, the cash numerary, invoices, installments, payments, their composition and the installment-payment links. The partner "CLIENTE LTDA" and branch 1 are probably seeded elsewhere in the fixture, and I should confirm that.

For printing, I point the session's default save path to a fresh "Impressoes" folder under banco.Pasta, open the screen, and set cbTipoRelatorio's EditValue to the report kind. The print button is the private field barButtonItem2, so I reach it by reflection and call PerformClick inside Telas.RespondeMensagens. That lets any unexpected dialog fail the test through Assert.Empty instead of blocking. I could drive the report classes directly, but that would skip the screen's defaults. The Load handler picks this month for payment dates and leaves generation and due dates open, and that default is what excludes last year's 999. I take the single file from the folder and return its lines.

For the receipts test, the line containing CLIENTE LTDA must be exactly today's date, "100/1", the partner, "VENDAS", "CX" and 300.00, joined by double spaces, and "Total Recebimentos: 300.00" must appear. No line may mention ALUGUEL or 999.00. That means the report has to keep expenses out of the receipts section, either by a receipts-only default or by the way it splits sections. I have to check which one holds so the heading "Recebimentos" is right.

For the daily movement, today's row must read 300 total and 300 cash, zero cheque, deposit, card and fees, 600 on term and 650 cost. The 600 comes from an installment of a receivable issued today and due later. CriarTabela compares due date with invoice date, not with the period, so a due date 30 days out that falls next month still counts. The number of rows that look like a date (a slash at positions 2 and 5, longer than 10 characters) must equal the days in the current month. That check depends on no header or footer line starting with a date, which I need to keep in mind.

Formatting goes through ToString("N2") and the current culture so the expected strings match whatever separators the machine uses. Dates are built from DateTime.Today, so the tests stay valid on any day of the year.